In Sicbo, when the server answers a bet clear (message 4), the client does nothing with it. Unconfirmed chips stay on the table after the player clears them. The clear reply should take those chips off the board, the same way undo and other bet replies already update it.

The Sicbo handler table in LobbyManager registers replies for bet 2X (6), undo (3), same game (5), game start (8), confirm (2) and dealing (10), but nothing for 4. So a clear reply from the server is dropped, and the UI keeps showing chips that no longer exist. I will add a handler, OnSicboBetClear. It follows the pattern of the other Sicbo handlers: parse SC_CMD_GAME_MESSAGE, build a SicboEvent with Id 4, fill in betClear from the private data as SC_SUBS_SEND_BET_CLEAR, and send it through GlobalEventNotify on event 9. The game view then reacts as it already does for the other ids, and no separate path is needed.

The registration appears in several partial files under different key names (name_sicbo, gameKey13). Every one of them needs the new line. Each ClearNamedHandler block needs a matching unregister, or the handler could stay attached after leaving the table. The test should place a chip, send a clear on 4 for that player, and assert that the spot text is empty. After that, a later bet error should still show as a tip.